On the carpet invoice, editing an amount box other than the one handled today (packing, increase, tax, discount, deductions, or deposit) and then moving on leaves the order totals stale. A deposit typed after the lines should reduce the saved balance, so a 600,000 invoice with 200,000 deposit is saved owing 400,000.

Right now CurHamle_Leave is the handler that recalculates the order totals when its box is left, and its summary describes only that box. The totals also read the packing, increase, tax, discount, deduction and deposit amounts. Editing one of those after the lines are entered does not trigger a recalculation, so the balance computed at save time probably comes from old figures. For the deposit this shows up as a wrong owed amount. I want leaving any of those boxes to refresh the totals the same way.

The simplest fix is to attach this same handler to each of those boxes, rather than write a near-copy for each. I'll update its summary so it names every box that uses it. The wiring is probably in the form's designer code and still needs a look. So does the save path, so the deposit is not subtracted a second time.

A test should open a new carpet invoice with one line of 6 m² at 100,000, type a deposit of 200,000, fire its Leave, save, and check that @CurMandeh in the insert is 400,000.